The car assembly test misses two things a player sees. A tool attach refused because the full game is not paid for should not play the welding sound. After GO, the tractor should start driving only when the player presses it, not on its own.

Right now the test attaches 犁工具2 at 0.5, checks for the "[store] FullGame: not paid" line, and checks that nothing is shown, that GO is absent and that the tool is back at its spot. It never checks the sound log, so a refused attach that still plays "[sound] welding_short" would pass. One DoesNotContain on that line covers it. I want the check after the store line, where the refusal has already happened. Later, the test clicks GO, sees CarState.Idel, waits 1 and then expects AutoMove. That assumes the car starts driving by itself once the wait ends.

The flow I want needs the player to press Tractor before the car moves. So I put a "press Tractor" step between the wait and the AutoMove assertion. I keep the Idel check and the later "wait 8" with the Field1 load as they are. This follows the other test suites, which also go through player input and check internal state as well as visible results. Any game code that still starts AutoMove with no press probably needs a look so that this test holds.